The cafe background manager is only a stub. Setting the background type, pausing, resuming and even reading the pause state all throw, so the Cafe scene cannot run with a background. It should show which background is active, register itself so other systems can find it, and report pause state. While paused, the passing cars should also stop.

Right now every member of BgManager throws NotImplementedException, including the IsPausing getter. Anything that resolves an IBgManager, or subscribes to its pause state, fails at once. The Cafe scene builder now wires a "Bg" object carrying a Text and a CarController under it, and hands both to BgManager as m_Text and m_CarController. So the manager has to use those serialized fields. I will back IsPausing with a ReactiveProperty<bool> that starts false. Pause and Resume only set it to true and false. SetType writes the background type into the text, which matches the simple text views used elsewhere, such as the props and the day telop.

In Awake I register the manager as IBgManager with the ServiceLocator, tied to the object's lifetime through AddTo. I also use IPausableExtensions.Subscribe so the car controller follows IsPausing, instead of calling it directly from Pause and Resume. That keeps one source of truth, and if the manager is already paused it is probably reapplied. I still need to confirm CarController fits what that helper expects. A test should check that Pause and Resume flip IsPausing, that the car controller stops and starts with them, and that a resolved IBgManager is this instance.